System print registration adds new print-format rows with the wrong parameter names: `status`, `isdefault` and `api_code`. Those values do not line up with the storage fields `states`, `bydefault` and `apicode`. As a result, registered rows are not stored as active, non-default and tied to their API code.

When a list entry has no existing print info (checked with `existsPrintInfo` on `code` and `prn_code`), the registration loop builds an anonymous object and passes it to `da.add`. That object uses the property names `status`, `isdefault` and `api_code`. The insert probably binds parameters by property name, and the field names it expects are `states`, `bydefault` and `apicode`. So the active flag, the default flag and the API code do not reach the right fields. I am renaming those three properties and leaving the values alone. `it.api_code` stays as the source, because the list entry itself is still shaped that way. I am also updating the comment that says "status 1". Changing the data-access side to accept the old names would be the other option, but the other add path now follows the storage names too, using `cr_date` and `cr_name`. Staying consistent with that is better.

The register test should check that the first insert's parameters carry `apicode`, `states` equal to 1 and `bydefault` false. It should also check that a second register call with existing rows produces no INSERT. The other path's test should check that `cr_name` is now set.